When I press the "Set all" button on a configuration tab and a value can't be parsed or the meter write throws, the application crashes with an unhandled exception. The pass should stop instead, and the error message should appear in the status bar, as it does for the single-setting Set buttons.

Right now btn_Set_Click walks the visible settings on the selected tab in a fixed order and returns at the first Fill or Set that reports false. It has no try/catch, unlike the single-setting click handlers. So a FormatException or OverflowException from parsing a text box, or anything thrown from the DLMS layer, escapes the event handler. I'll wrap the whole body, including the tab dispatch, in a single try/catch on Exception and report ex.Message through ShowStatusText with en_state.en_error. That mirrors the per-setting handlers, which I take to be how users expect errors to look.

I'm not adding rollback. Settings written before the failure stay on the meter, as they do today for a false return. I'm also not adding Global.Start/End here, which the doc comment keeps stating. The early returns still work inside the try. I need to update the summary comment. A test should check that a non-numeric entry shows an error status and no crash, and that earlier settings stay written.